The customer demo flow in this view model is hard to read because of its local names. The alert that shows the outcome of sign-in or demo creation is called errorDialogfrag, yet it also shows success messages. The result of creating each demo is called result_1, which says nothing about what it holds. Please give these locals names that describe their role. The dialog texts, button states, refresh flag and the order in which demos are created must all behave exactly as they do now. This is a readability cleanup, and behaviour should not change.

Two methods in this view model navigate to a TIMAlertDialogFragmentViewModel and then call SetMessage on it. In the sign-in path it is only used when serviceResult.Error is set, so the name errorDialogfrag fits there. In the demo-creation path the same name is used for a dialog that shows success too. It shows the CreateDemoLicenses title with either the server's message or LicenseCreationSucceeded, and only on failure does it show demoResult's error name and message. Calling that an error dialog misleads a reader. It makes the success branch look like an error being shown. The "frag" suffix is also an odd abbreviation for a view model.

The other name is result_1, the WebServiceResult<CreateCustomerDemoResult> that the foreach over demos overwrites on each CreateCustomerDemo call. The loop breaks on the first Error. After the loop, the variable holds only the outcome of the last call that ran, and the comments around it explain this. A numbered name hides that meaning. I will call it demoResult. For the dialog I will use resultDialog in both methods, because it shows whatever the result was. Keeping one name for the same pattern helps someone who reads both methods.

I could instead split the demo path into two dialogs, one for success and one for failure, so that an error-named dialog appears only for errors. I am not doing that. Both branches share one navigation call, made before the branch, and the comment in the sign-in path explains that the alert is opened first and its text set afterwards. Duplicating that would change structure in a cleanup that should only rename. The rename alone also makes the existing comments read correctly, so I will update the comments that mention result_1 to say demoResult.

Behaviour must stay the same. The demos are still created one at a time with the same arguments, and the loop still breaks on the first error. RefreshRequiredAfterLicenseChanges is still set only when the server returned no message, and CustomerDemoPartList is still cleared only in that case. CreateCustomerDemoButtonState still becomes FINISH on success and SIGNIN on failure. The errorDialogfrag = null assignment in the sign-in path becomes resultDialog = null. It has no effect before the return, but removing it is outside a pure rename, so I will keep it. The comment says a null demoResult would mean the demo list was empty. I am not touching that handling. If an empty list matters, it needs its own look.

A rename like this has to catch every use in scope. In the demo path the variables appear in the loop, in the null-error check, in the message check, in all three SetMessage calls and in the comments. A missed use would fail to compile, so the compiler catches it. Other processors in the project are getting the same kind of cleanup, for example generic locals in the update processor gaining descriptive names. So I will keep the naming style consistent with that work and not invent a different convention here.

The existing tests should pass unchanged. If there is coverage for this view model, a useful test would drive the demo flow with a stubbed web service where the second of three demos fails. It should assert that the dialog gets the second demo's error name and message and that the button returns to SIGNIN. A second case should assert that a plain success sets the refresh flag, clears CustomerDemoPartList and moves the button to FINISH. A third should check that a success with a server message shows that message and leaves the part list intact.